The event-log logging helpers copy the incoming message into a local variable that does nothing but pass it on. The same kind of dead local shows up in the text-to-speech processing. Tidy these up so each method reads plainly, and keep logging and TTS behaviour exactly as it is.

Both logging routines do the same thing. One writes a Warning entry and the other an Information entry, each under the "Bridge Call Recorder" source in the "Application" log with event id 8675. Each copies msg into displayMessage, never changes it, and hands that copy to EventLog.WriteEntry. The extra name adds nothing and suggests some formatting step that does not exist. I am passing msg straight to WriteEntry and dropping the local in both places. I am leaving the source-creation check, the surrounding handling and the Console.WriteLine untouched.

ProcessTTS has the same smell. OUTMP3 is built but never read, because STTCall derives the mp3 path from OUTWAVTTS. So I am removing it and leaving OUTWAVTTS as it is. None of this changes behaviour. A test, if one is wanted, only needs to confirm that the written entry text still equals the message passed in and that the entry type and id are unchanged.